Several probe classes build a ProbeMeasureValue or ProbeState, store it in a throwaway local with inconsistent names (ErrorValue, mValues, probeState), and then return that local. The same boilerplate repeats in every probe. Tidy these readings so each object is returned directly. Readings and error handling must stay exactly as they are.

In the measurement method, when probeState.isError is true, the code wraps probeState and the Values array in a ProbeMeasureValue local and returns it. Otherwise it fills Values from rspBuf pairs through Util.IntFromTwoByte scaled by 0.01, then builds a second local and returns that. The state query sends 0xB3 through GetPort().DoCommand(2, data), builds a ProbeState from rspBuf[1] into a local and returns it. None of these locals is read again, so they only add noise. The sibling probe classes follow the same pattern, and two of them have a stray blank line before their return.

I'll return the constructors directly and change nothing else. Constructor arguments, evaluation order and the error branch stay identical. That means nothing new needs testing. The existing tests for the error path, the decoded wavelength values and the state byte at index 1 should still pass. I'll apply the same edit to the other probe classes so they stay consistent with each other.